In the level manager, the code that shows and hides the tutorial text objects fetches the Text component through an awkward, untyped lookup followed by a cast. That form is noisy and hard to read. The same behaviour should be expressed more cleanly and consistently with how the rest of the class fetches components.

Right now the step-checking method and the BillyCam coroutine fetch each text object's label with GetComponent(typeof(Text)) and then cast it with "as Text" before setting enabled. BillyCam already fetches CameraFollow with the generic GetComponent<CameraFollow>(), so the file mixes two styles for the same job. The generic form returns the typed component directly, so the cast goes away. Behaviour should stay the same. If a text object has no Text component, both forms give null, and setting enabled on it throws either way. Nothing about that changes.

I'm keeping this limited to the three Text lookups. The show/hide logic stays as it is, including the num == previous + 1 check and the note that text[0] is never shown. Other files are being touched in the same pass and still need a look for the same pattern. There is no new behaviour here, so a test would just confirm that only text[num] ends up enabled after a valid step, and that BillyCam hides all of the text objects.